The board tests' project helper creates the "to do" column before the finished one, so the storage order of the columns matches their IndexNumber order. Tests therefore cannot tell whether code orders columns by IndexNumber or by row order. Only the sprint-closing test works around this, by re-saving a column. Every test built on the helper should face a row order that disagrees with IndexNumber.

Today `NewProject` posts "Нужно сделать" first, probably with the default IndexNumber, and then "Выполнено" with IndexNumber 1 and CanCloseTasks. So the finished column is both last by IndexNumber and last by insertion. Any code that picks "the last column" or "the first column" by row order passes by accident. The sprint-closing test knows this. Before calling CloseSprint, it posts `todo` again through AddOrUpdateTaskState, and its comment says this stores that column last while the finished one stays last by IndexNumber. That trick covers only one test, and it depends on an update moving a row to the end, which I would rather not rely on.

The fix is to create `done` first in the helper and `todo` after it, with a comment saying column order is IndexNumber and not row order. The helper still returns the same tuple of project, todo and done, so callers need no change. The re-save in the sprint test then becomes redundant and goes. CloseSprint must still return OK and treat `done` as the finished column. Other tests that use the helper now also meet the mismatched order. Any of them that quietly relied on row order will fail, and I will have to look into those failures.